When a single document is saved to the data layer inside a batch session, the session's list of document ids awaiting commit is cleared entirely. Other documents in the batch that still need committing are forgotten and never saved. Only the saved document should leave the pending list. The full list should be emptied only when the base folder itself is saved.

Right now, after either branch runs, the code unconditionally calls `sessionData.DocIdsToBeCommitted.Clear()`. The first branch saves one document through `DataLayerAccessor.SaveDocument` and puts it in the cache. The other branch saves the base folder through `DataLayerAccessor.SaveFolder`, at least when a folder is present. Clearing is correct after a folder save, since that persists everything pending. It is wrong after a single-document save, because the ids of the other batched documents are dropped and they probably never reach the data layer.

My fix is to give each branch its own handling. The document branch removes only `document.Id`. The folder branch keeps the full `Clear()`. I'll leave the `CachedDocIds` removal and the re-storing of the session on every path unchanged. In the else branch, the clear runs even when the folder-save condition is false. That matches how things work today, but I should still check it.

A test should batch two documents and save one singly. It should then assert that the other id is still in `DocIdsToBeCommitted`. A second test should check that a base-folder save empties the list.